The AIM GUI tool controls, including AimStageControl, still use the Obbevik-prefixed tool-header attributes for info support, advanced mode and icon. The controls library now exposes these as Zis-prefixed attributes, so the AIM GUI panels must switch to the Zis names to keep building and showing their headers correctly.

AimStageControl is decorated with ObbevikSupportsInfo(false), ObbevikSupportsAdvancedMode(true) and ObbevikIcon pointing at ToolheaderStage. The attribute family is probably being renamed to the Zis prefix in the controls namespace. Other AIM GUI controls carry the same decorations, so I am changing all of them together: the acquisition, FCS XYZ scan, beam path, carrier position, imaging setup, MosaiX, focus, measure, Z-stack and method controls. A few of them use the fully qualified Zenlelio.Micro.Controls form, and AimFcsMethodControl uses the explicit Attribute suffix. Each keeps its existing form, with only the prefix changing. The argument values stay exactly as they are, including ObbevikSupportsEnabled(true) becoming ZisSupportsEnabled(true) where it appears.

While I am in these files I am also dropping using directives that the classes no longer need. For AimStageControl those are the LSM.Service, ImageUI.Service and ImageUI namespaces. I will let the build confirm that nothing still depends on them, and grep for any leftover Obbevik references in XAML or other projects. A reflection-based test could check that each control still reports the same info, advanced-mode and icon values under the new attribute types.